Three things behave wrongly today. The "Synchroniser mes prix récents" button sends observed market prices to the SOLNERA sites even when price sharing is switched off. When sharing is on, it ends with a generic "Terminé." that never says how many offers went out. In the chest "Prix de référence" dialog, a price the user typed by hand is labelled "AODP" as its source. Wanted: no send while sharing is off, with a clear prompt to enable it first; a success message that gives the count of offers synced; and "manuel" shown for hand-set prices. The Builds site should also appear signed in with the browser's Discord account.

Right now the sync button's click handler does everything inline. It copies `marketBook.Orders`, refreshes the player connection, clears `siteMarketPending`, queues the rows and flushes them. Then it writes "Terminé. Les offres observées sont utilisées par les quatre sites…" into `siteMarketStatus`. It never looks at `siteMarketEnabled` or `D.Recording.ShareMarketWithSites`, so a user who has not opted in still has their prices posted. That is the real defect: the checkbox is supposed to gate sharing, and the manual button goes around it.

I'll move the send into a method of its own and have the button call it. The handler then stays a one-liner, and the "nothing when disabled" check lives in one place. I could put the check into the existing inline delegate, but a named method can be reused and is easier to reason about next to the timer-driven sharing path. When sharing is off, the method sets the status to "Active la synchronisation avant cet envoi." and returns before any network call. When sharing is on, the status reports the number of offers sent, starting with "1 offre(s) synchronisée(s)" in the one-offer case. The existing catch still has to keep the user's data untouched and show the error.

The reference-price dialog decides its source column from `q == null` alone. Any stored price, even one the user just typed through "Renseigner le prix sélectionné", shows "AODP". The entry already has a `Set` flag. I'll treat `q == null || q.Set` as "manuel". I still need to confirm that the manual path in `ChestPrices` actually sets that flag and that an AODP refresh leaves it cleared. Otherwise hand-entered prices would be labelled "AODP" again.

In the tests, the market flow now clicks sync right after stopping the reader, before ticking `siteMarketEnabled`. The status must equal the exact enable-first message, and `state.json` on the test server must not contain `"price":4321`. After enabling, the wait condition changes from the old "Terminé." prefix to the count-based prefix, and the price must then be on the server. For chests, the test captures cell 5 of row 0 after pressing the manual button, before the dialog closes, and asserts "manuel". The browser test also clicks "Builds" and waits for the atelier page to report the Discord sign-in with "Joueur test". That needs the builds site wired to the browser's Discord account with a session of its own, which I still need to check in the browser code.

Separately, the mail kind filter should match purchase and expired kinds through the `MailRules` helpers instead of comparing against a single type name. I'll probably leave that to its own tests.